While discovery runs, the dialog never shows how many objects have been found. After discovery completes, it still shows no count. The progress text is set but stays hidden. The count should be visible both during discovery and on completion, so users can see that work is happening and what was found. There may also be a problem when Complete is called from a worker thread, because the dialog may update twice.

In doProgress, while m_complete is false, the code fills u_DiscoObjsLabel with the localised "$Discovery_Progress" text for numDiscovered. It then sets the label's Visible to false, so the user never sees it. Complete does the same after it switches the status text and changes the abort button to Close. Setting the label text and then hiding it looks like a leftover mistake rather than a design choice. So I'll set Visible to true in both places instead of dropping the text assignments.

Complete also has a threading bug. When InvokeRequired is true, it marshals itself onto the UI thread through Invoke. It then falls through and runs the rest of the body on the worker thread: the wait cursor and all the control updates. That runs the completion logic twice and touches controls off the UI thread. Adding a return right after the Invoke fixes it. doProgress probably needs the same check. A test should call Complete from a background thread and check two things: it runs once, and afterwards the label shows the final count.